The "is this drive-plus-folder path inside the current folder" test is written as a static helper call in several view models. It should read as a string extension in the MediaLibrary extensions namespace. That keeps call sites shorter and more uniform, and folder-membership results must stay exactly the same.

Today this view model builds fullPath from RawDriveName plus RawFolderName. It then asks LibraryPathHelper.IsInFolder(fullPath, CurrentFolderPath) whether the item lies in the browsed folder or under it. The comment describes that check as ignoring case and as rejecting sibling prefixes, with "Photos2" not matching "photos". The same call pattern sits in the face-recognition view model, in another folder-filtering view model, and in cache-filling code. I want all of them to use one string extension, IsInsideFolder, imported from Ellemex.Framework.MediaLibrary.Extensions instead of the Helper namespace. Here the helper import is no longer needed, so I swap it. One other file keeps its Helper import because it probably still uses something else from there.

The extension must match the old semantics exactly. Case is ignored, the folder itself counts, subfolders count, and a bare prefix does not count. Tests should pin down "C:\Photos\Trip\" against "c:\photos" returning true, and "C:\Photos2\" returning false. The exact-folder case and trailing-separator variants on CurrentFolderPath also need a test. Whether LibraryPathHelper.IsInFolder has any callers left still needs a look.